The handling of "plug" and "unplug" commands tests the lightgun case twice and compares the command word against "plug" in several places. It should read as one clear branch for lightguns, with behaviour kept exactly as it is, so it is easier to follow and extend.

Today the "plug"/"unplug" case deserializes an InputDevirsClass from rest. If special is "LIGHTGUN" and the word is "plug", it calls LightgunDevice.Connect. A separate else-if repeats the LIGHTGUN check and calls Disconnect, which in practice means the unplug case. After that it always calls KeeperInput.Action_OnHotPlugInputDevice, comparing words[0] to "plug" a second time. The logic is correct, but the repeated conditions make it easy to get wrong later.

I work out once whether the command is a plug and store it in a local bool. Then a single LIGHTGUN check chooses Connect or Disconnect from that flag, and the same flag goes to Action_OnHotPlugInputDevice. Behaviour stays identical: non-lightgun devices skip LightgunDevice entirely, and the hot-plug action still runs for every device. A test should pin this down by checking that a lightgun plug connects, a lightgun unplug disconnects, and both cases pass the right flag to the hot-plug action.